The final-results analytics call asks UpgradeManager for speed and fuel through a boolean named FreeIcon, which tells a reader nothing about what value comes back. Call sites should say plainly that they want the values at full upgrade level, so the reported numbers are easy to check.

In FinalWindow, after building the height text, the code calls GetSpeed and GetFuel on UpgradeManager with out parameters and a named argument FreeIcon: true. It then feeds the results into the analytics ListDictionary next to ship_id. The parameter name has nothing to do with what it probably controls, which is whether the value is taken as if the upgrade were at full level. Someone reading this call cannot tell which speed and fuel figures end up in the event.

I plan to rename the parameter to fullLevel in UpgradeManager's GetSpeed and GetFuel signatures. Adding a new overload would leave the misleading name in place. Because C# named arguments are bound to the parameter name, every caller that passes FreeIcon: by name will fail to compile until it is updated, so I need to search the project for all of them. This call site keeps passing true and should behave exactly as before. A test should confirm that the speed and fuel values put into the event for a given rocket match what they were before the rename.